After you talk to the character at map object 1001 once, you cannot talk to her again in the same visit. Tapping her a second time should show the same line, 「アヤトは東の病棟にいるよ。」, and then return the game to idle. Otherwise players hit a dead character and may think the game is stuck.

Today event 1001 loads as a single entry. After UpdateDBEvent, Ev.eventDic[1001] has length 1. After ChangeCurrentEventTable(1001) and a save, CurrentEvent holds one row with eventId 1001. The first talk turns her to the player, plays the line and turns her back (rotate ends at 2). The state returns to Idle, but a second tap on the same grid in the same visit gets nothing. Probably the lone entry is used up once it fires. I'd rather give 1001 a second entry that stays available than change the engine to stop consuming events. That engine change would quietly make every one-shot event repeatable.

The event data for 1001 then yields two entries. The rule tests that count 1001 rows must change from 1 to 2, both the eventDic length and the CurrentEvent row count before loading a slot. The count of 18 after ReadAndCopySaveData(4) and ReadSaveSlotData(4) stays as it is. The game test should pin down the behaviour. It taps (0, -1) again, expects normalPanel active with the same line, taps through, and ends in Idle.